The tower class upgrade in the field scene has no scene-level test. Enchanting is covered, but upgrading is not. That covers the refusal below max enchant, the cost window, refusal when materials run short, payment, the class change, the enchant reset, the new potential, the info panel refresh and the saved tower prefs. Gem-priced upgrades for the higher classes are also untested. I want one test that walks this flow end to end, so a regression in cost, payment or persistence fails loudly and does not turn up in players' saves.

The existing scene tests stop at `EnchantTests`. Nothing drives `TowerInfoBtn` in its upgrade state (`_state` 2) or `UpgradeBtn` (`_type` 0), and nothing checks what lands in the `TowerPlaceN` and `TowerPlaceNPoten` prefs afterwards. I'm adding `UpgradeTests` on the same `FieldScene` fixture and reusing its helpers: `Place`, `Button`, `Click`, `Slot`, `Notices`, `Text`, `Pref` and `Errors`. That way the test goes through the real buttons and windows instead of calling the upgrade logic directly. The point is to catch wiring mistakes as well as arithmetic ones.

The scenario is built around the boundaries. A `MagicTower` at 9 enchants is below the level where the rare upgrade unlocks. Clicking upgrade there must leave `UpgradeWindow` closed and post the exact requirement notice. A normal tower at 10 must open the window showing a cost of 30. With only 29 of material 2 in stock, pressing yes must post "재료가 부족합니다." and leave the class at 0. After adding one more unit, the same clicks must upgrade it. I then assert that the class becomes `MagicTower`, `EnchantCnt` resets to 0, exactly one potential exists, and the material stack is used up so `FindItem(2)` is null. I also check that the class label reads "[ 매직 ]". The prefs must read "3_0_MagicTower_0" plus the potential serial, and the untouched magic tower's pref must stay "8_9_MagicTower_0".

A second leg covers gem pricing. It uses a `UniqueTower` and 500 gems. The window must show 500 with the `status_gem` sprite, paying must leave `MyGem` at 0, and the tower must become `EpicTower` with the matching pref. `Errors()` must end empty. The fixture probably also needs an "Option Window" with `GameOption` and its sub-objects stubbed, since something the flow touches likely looks for it. If that stub is missing, the test would fail on logged errors rather than on the upgrade itself.